The feedback report export writes every report to one fixed file, FEEDBACKREPORT.xlsx, under the files folder. When two users export at the same time, one can download the other's report, or the write fails because the file is in use. Each export should produce and return its own file so concurrent downloads never collide.

Right now the handler reads lessid from the query string and builds the workbook with an ExcelPackage. It points a FileInfo at ~/files/FEEDBACKREPORT.xlsx, reads that same path back with File.ReadAllBytes, and redirects the client to ../files/FEEDBACKREPORT.xlsx. Every request shares that single path, so overlapping exports race on it. I will compute a name once at the start of the request, "FEEDBACKREPORT_" plus a Guid formatted with "N" plus ".xlsx", and use it for the FileInfo, the read-back and the redirect. All three have to use the same value, or the redirect will point at a file that was never written. Basing the name on lessid would not help, because two users can export the same lesson at once. A GUID avoids any shared counter or timestamp.

The trade-off is that files now pile up in the files folder. That probably needs a cleanup job later, and I am not adding one here. A test should run two overlapping exports and check that each redirect points to a distinct file holding that request's own data.